ReferenceWrapper2 only accepts and wraps NamedRange values. Since key/value entries now take over that role elsewhere, wrapping still targets the old type. As a result, entries passed through the conversion path are not wrapped as references. The wrapper should accept and convert the new entry type instead.

Right now ReferenceWrapper2 has a constructor that takes a NamedRange and stores it in the private target field. A conversion routine also checks its input in turn: if it is already a ReferenceWrapper2 it is reused, and if it is a NamedRange it is wrapped; a ByteSource branch follows. The element type being wrapped is moving from NamedRange to KeyValueEntry. So both the constructor parameter and the type test with its cast have to switch to KeyValueEntry. Otherwise KeyValueEntry values would skip that branch and fall through to the later checks.

I am replacing the type rather than adding a second overload. That keeps one entry point, provided NamedRange is being retired in the other files. I still need to confirm that KeyValueEntry derives from Expression, because target is typed Expression. I also need to update every caller that builds the wrapper from a NamedRange. A test should pass a KeyValueEntry through the conversion and check that it comes back wrapped. It should also check that an existing ReferenceWrapper2 is still returned unchanged.